The summary on the PDF DocumentPageSplitter talks about a "first commit" and how the class was written, not what it does. That note goes stale and confuses readers. It should simply say what the class does, who calls it, and how it relates to the Word splitter.

DocumentPageSplitter's summary first says it cuts a PDF document into parts by page, which is useful. Then it drifts into remarks about standing nowhere else "in this first commit" and being written from its callers after the Word splitter in Common/Word. Those remarks describe the history of the code rather than the class. They will read wrongly as soon as the code moves on. The caller names, Pdf/MergeDocsModification.SplitAndMerge and Pdf/SplitDocumentModification, are worth keeping, and so is the pointer to the Word splitter. I will fold them into one sentence: the class serves those callers and does for PDFs what the Common/Word splitter does for Word documents.

The same wording sits in several other headers: PageNumberFinder and its factory, the split enums, the split config entries, the Word document helpers, AsposeWordBarcodeImage and the search filter type. I am rewording those in the same pass so the project reads consistently. A project-wide search for "first commit" should confirm none are left. Only comments change, so behaviour stays the same. No new test is needed beyond a clean build.